Two of the EPON new-meter tests each repeat the same ten-line setup and polling block. One is the test where the meter answers a lost read with its re-connect frame, and the other covers a repeated answer. The block primes the form's receive buffer and last command and sends the identity query. It then starts the new-meter timer, pumps events until a given command goes out or a tick limit is hit, and finally closes the port. The only differences are the awaited command and the limit. I want this written once so further tests of this kind stay short and consistent.

Both tests start from the state ReadNewSOLNORIA leaves a new meter in, with the identity query sent. Each one sets m_RxHex to a fresh int[24000] by reflection, sets m_LastCmd to the identity string, calls form.SendCommand(identity), and enables the TimerNew timer. Each then loops, calling Application.DoEvents and sleeping 10 ms, until TB_Tx shows a target command or the tick count runs out, and closes m_SerialPort. The first test waits for read2 with 300 ticks. The second waits for read3 with 200 ticks. Everything else is identical, so the duplication is pure copy-paste, and any fix to the harness would need to be made twice.

I'll pull this into a static helper in the test class that takes the form, the identity command, the command to wait for, and the tick limit. The limit stays a parameter rather than a shared constant because the two tests use different bounds, and I don't want to change how long either waits. The helper uses the existing Own binding flags and Get<T> accessor just as the inline code does, so nothing needs to be added around it. I'll also move the explanation of the starting state out of the first test's comment and into a comment on the helper. That way it describes every caller, and the test comment only needs to cover the re-connect behaviour.

The behaviour must not shift. The loop condition checks the tick bound first and then compares TB_Tx against the last command, exactly as before. The port is closed after the loop whether or not the target appeared, so a timeout still leads to the assertions failing on the recorded command list rather than hanging. The order stays the same: buffer, then last command, then send, then timer. That matters because the fake meter's responder records the identity as the first asked command.

There are no new tests. The two existing tests are the check: their assertions on the asked sequences and on TB_Rx stay exactly as they are. The first expects identity, read1, read1, read2. The second expects read1 four times and read2 three times before read3. They should pass unchanged after the refactor, which confirms the helper reproduces the old sequence and timing.